On the gacha screen's premium options panel, the "view details" button does not reliably show what the chest can contain. Tapping it should open the collection viewer listing the chest's weapons, one cell per weapon with a blank cell at each end, and the popup's OK button should close it and leave no popup on screen. Players need this to see the possible rewards before spending.

The gacha tests already drive the screen through MenuScaffold: they boot the menu, open the treasure screen, click the premium choice and check which panel is shown. Nothing yet exercises the ViewCollectionSingle button on GachaPremiumOptionsPanel, so the path from that button to the COLLECTION_VIEWER_POPUP and its grid is untested. I'll add a Fact that follows the same route as the existing tests. It clicks the button, takes the popup returned by MenuScaffold.Shown for that popup name, reads CollectionViewerPopup.m_grid.cells, and joins each cell's SetName NBUILocalize key with "|".

The assertion pins both the contents and the padding. A leading and a trailing empty key stand for the blank cells, and the five t5 weapon keys must come in a fixed order. That catches a missing blank cell, a reordering, or the wrong chest's data. The expected keys depend on the chest data in the test folder, so if that data is shared with other tests it probably needs a check. The test then clicks BTN_OK and waits, with GameStart.RunUntil and a bound of 30, until MenuScaffold.Shown() is null. Closing may run over several frames, so waiting is better than checking at once. The popup and grid code may need changes elsewhere for this to pass, which I still need to look at.